Many parameter definitions declare their device communication with `CommunicationConfigCDIReadWriteAttribute(x, y, 0)`, passing a bare `0` as the third argument. That literal no longer clearly selects the intended constructor, because the attribute now accepts more than one kind of value in that position. The call can become ambiguous, or it can quietly bind to a different meaning. Every existing declaration should keep its current meaning exactly, with the third argument passed as the byte it has always been. Read/write addressing for the parameters must not change, including the string entries at group 53, indices 10 through 19.

In this file, each string parameter at group 53, indices 10 through 19, returns a decorator array. Each array contains a `DependencyAttribute` on `IsLockedParameter`, then `CommunicationConfigCDIReadWriteAttribute(53, n, 0)`, then the variable class, a string size of 22 and an empty default. Only the third constructor argument is relevant here, and it is a bare integer literal zero. The same pattern of a trailing bare `0` appears in the other parameter containers. Some of those have odd spacing, such as `( 22,  2001,  0 )`, and some declare the container class outside a namespace block.

The problem is overload resolution. In C# the constant `0` converts implicitly to byte and to any enum type, and it can also convert to other numeric parameter types. Once the attribute has a second constructor whose third parameter is not a byte, a literal zero is probably ambiguous between the two, or it resolves to a constructor nobody meant. Nonzero literals do not have the enum conversion, which is probably why only the zero cases need attention. I still need to confirm what the competing overload actually takes, but whatever it is, the fix at the call sites is the same.

I will cast the argument explicitly to `(byte)0` at every call site. That pins resolution to the byte overload and keeps the stored value identical. I considered changing or renaming the new overload so that bare zero resolves again. That would move the burden onto the new API and probably weaken it for the callers who need it. Named arguments would also work, but they are wordier and depend on parameter names that may change. A shared constant would add a name purely to steer the compiler. The cast is the smallest edit, it reads the same in every file, and it leaves the first two arguments, which carry the actual addressing, untouched.

I have to be thorough, because any site I miss may fail to compile or, worse, compile into the wrong meaning. I will search the whole project for every `CommunicationConfigCDIReadWriteAttribute` construction whose third argument is a literal `0`. The search has to tolerate the spacing variants and the different indentation styles. Sites that pass a nonzero literal or a typed expression need a look too, but they probably resolve as before. Nothing else in the decorator arrays needs to change. The comments in some files ask for new attributes to be appended rather than inserted, and since I am only editing an argument in place, the order of the attributes stays the same.

Beyond this file, the same edit goes into the date and time containers at group 12, the CSV separator at 14, the edit-limit entries at group 45, the RS and yes/no settings at 15 and 44, the channel and duration entries at group 50, and the operation and softkey entries at 22 and 52. The remaining files in the project need the same sweep.

The first test is that the project builds without ambiguity errors. Beyond that, a test should build the decorator array for a representative parameter such as index 10 of group 53 and assert three things. The communication attribute must carry group 53, index 10 and a byte zero in the third slot. It must be the byte-based constructor's result and not the other overload's. Its read/write addressing must match what the device expects. A similar check on one parameter from group 50 and one from group 52 would show that the sweep covered the different file styles.